The shared-parameter setup code, and the assembly and command helpers around it, carry a lot of noise. There are variables that are assigned and never read, redundant null assignments in catch blocks, pointless casts, and opaque names such as str_path, path2 and dllFile3. This makes a sensitive area hard to read: loading the embedded shared-parameter file, binding project parameters, and allowing instance parameters to vary between groups. I want this code tidied so intent is obvious and reviews go faster. Behaviour must not change at all: same resources read, same files written, same bindings made, and the same failures swallowed.

Right now the routine sets app.SharedParametersFilename and gets the assembly through AssembliesTools.GetAssembly_DraveRioRevitTools(). It builds str_path from the "DraveRio.RevitTools.Resources." prefix and the file name, reads the manifest resource into text, and writes that text to spf_location. Along the way it keeps several things it never uses. text is initialised to String.Empty even though the reader overwrites it. sp_file copies app.SharedParametersFilename and nothing reads it. insert_cat exists only to be passed to cat_set_proj.Insert. BindingMap bindingMap exists only to call ForwardIterator. definition is initialised to null and assigned iterator.Key with an "as Definition" cast. The two helpers that create a group or a definition assign null again in their catch blocks.

None of this is a bug, but it hides what matters. The intent I want visible is: read the embedded resource, bind Project Information, and iterate the binding map. So I'll rename str_path to resourceName and inline the single-use locals. I'll drop the String.Empty and null initialisers where definite assignment still holds. That should hold for text, since the using block presumably assigns it before File.WriteAllText, and for definition, which is assigned inside the loop before it is read. I'll check that compiles rather than assume it. In the catch blocks, removing the null reassignment only preserves behaviour if defGroup and def were already null before the try. I need to confirm that from their declarations. If they aren't, the result would change, and I would keep the assignment.

Removing the "as Definition" cast should be fine if the iterator's Key is already typed as Definition, which I expect but should confirm. In the case where as could have yielded null, the value would already have been null. I considered going further, for example guarding the null stream from GetManifestResourceStream, which the comment warns about. That is a behaviour change, though, and I leave it for separate work.

The same cleanup applies to the related helpers. The GetAssembly_* methods can return directly and discard unused out values with out _. The ribbon Invoke methods have an unused dllFile3, and path2 becomes addinFolder. The log-opening code gets clearer names. Because nothing is meant to change, tests should pin current behaviour. The resource name should still resolve. The shared-parameter file should receive identical text. Project parameters should bind only to OST_ProjectInformation. Instance definitions should still get variation enabled, and failures should still be swallowed.